Several methods on the system manager interface return unnamed tuples: GetCommandKeyState, GetSecuritySettings, SetCurrentSystemTime and AddEdid. Callers only see Item1 and Item2, so it is easy to mix up which bool means what, or which int is which. The returned elements should carry meaningful names so call sites read clearly. This should not change behaviour or the order of the elements.

Today GetCommandKeyState and GetSecuritySettings both return (bool, bool), SetCurrentSystemTime returns (bool, string), and AddEdid returns (int, SetEdidResult). Two bools side by side are the main trap, because nothing in the signature says which one is "found" and which is "active", or which is "file exists" and which is "security enabled". I'll name them found/active, fileExists/securityEnabled, Success/Message, and edidId/result. Tuple element names are metadata only. The underlying ValueTuple type is unchanged, so implementations that return unnamed tuples still compile, and callers using Item1/Item2 keep working. Casing is not uniform: SetCurrentSystemTime uses PascalCase while the others use camelCase. It is cosmetic, and I'm matching what I think fits each member. A sibling change in Calrevel.Common gives the same treatment to GetOutputFactoryFormats, naming it factoryFormats/hasMoreFormats.

I need to check the implementing classes. If an implementation declares its own tuple return with different element names, the compiler reports an error for the mismatch, so those signatures must be aligned too. Callers that deconstruct into locals are unaffected. Nothing behavioural needs a new test. Any existing tests that exercise these methods should still pass, and a build with no tuple-name-mismatch errors is the real check.